When a flag such as --multi-proxy is appended to avhypervvss.cmd with the blank-line separator, only one blank line goes before it. The separated flag should instead come after two blank lines, so the file's layout matches what its reader probably expects.

Today, calling AddFlagToCmdFile with its trailing true argument writes a single empty line and then the flag, so the cluster workflow expects "--target-rct-server=STANDIN-CLU", "", "--multi-proxy=...". The separator has to grow to two empty lines. That is probably a change in the library helper rather than in each workflow, so every caller gets the same layout. Flags added without the argument must stay on adjacent lines. In the library test, adding --federated-type=CSV right after --proxy pins that down, and it should also show that a repeated --proxy is still not duplicated.

This test and the other workflow test that writes avhypervvss.cmd both need the extra "" before the --multi-proxy line. RemoveFlagFromCmdFile already drops blank lines, and the library test should confirm that. After --multi-proxy and --federated-type are removed, only --proxy should be left. Removing that last flag should delete the file.